Reading a motor's acceleration breaks when the controller's reply starts with a line break. For a reply like "\r\n1GA:+0000002500", GetAcceleration on MotorDevice does not return 2500. It should read the ten digits after the '+' whatever leading whitespace the controller sends. Stray line endings are common on this serial link, and acceleration should not depend on them.

In GetAcceleration, the code finds the position of '+' in the raw response before trimming it, then takes the ten characters after that position in the trimmed string. Leading whitespace is counted in the index but then stripped, so the offset no longer matches the string it is applied to. For "\r\n1GA:+0000002500" the '+' sits at index 6 in the raw reply but at 4 once trimmed. The Substring call then asks for characters past the end of the 15-character string, so it likely throws, or is swallowed by whatever handling surrounds it. The simplest fix is to find the '+' after trimming, so the index and the substring both refer to the same string. Dropping the Trim would also keep them consistent, but trimming first leaves the start > 0 check meaningful.

To test this without hardware, I'll write a small fake IMotorCommunicator. It will return a fixed reply from ExecuteCommand, and its other members will be empty stubs. The test builds a MotorDevice on axis X with the line-break reply and asserts that GetAcceleration returns 2500.